The march troop display code in MarchTroopContainer uses generic local names like data1, data2 and dictionary. A reader cannot tell what each one holds without tracing back to where it is assigned. I want these locals renamed so each name says what it holds: the owner's user record, the owner's hero record, and the per-unit troop counts. This is a readability cleanup only. The name, level and troop icons must show exactly what they show today.

In the owner header, the code fetches the user record for marchData.ownerUid into a local called data1 and uses it to fill marchOwnerName. It fetches the hero record for the same uid into data2 and uses it to build the level text from Utils.XLAT("id_lv") plus the hero's level. Further down, a Dictionary<Unit_StatisticsInfo, int> called dictionary maps each unit's statistics entry to its troop count. A parallel list keeps the order, and a later loop reads the counts back out to build IconData entries. None of these names says what the value is. "dictionary" is especially poor because the method already has a list and IconData locals that also carry generic names.

I rename data1 to ownerUser, data2 to ownerHero and dictionary to troopCounts, and update every use. Each rename stays inside one method, so the scope is easy to check. I am leaving listUnitStatistics, list and the loop's data alone, because their names already say roughly what they hold. I also keep the existing comment about Add throwing on a duplicate key exactly as it is. Switching to the indexer or TryAdd would change behaviour, and that belongs in its own decision, not in a rename.

No behaviour should change. The null checks on ownerUser and ownerHero keep the same conditions and still fall back to string.Empty. The count lookup still indexes with the same key. Since nothing outside the method touches these locals, no other code needs updating. If there is an existing check on the troop container's rendered name, level and icon contents for a sample march, it should pass unchanged.